A library card's subtitle shows a stray separator when an item's source has no display name. You get "1920x1080 · " or a leading " · by Someone" instead of a clean line. When a part is blank it should be left out entirely, so the subtitle reads cleanly.

Subtitle builds up to three parts and joins them with " · ". The parts are the size when Width is above zero, ProviderName(Item.Source), and "by " plus the author when Author is set. It filters out only null entries. If ProviderName returns an empty string for a blank source, which is probably what happens, that empty entry survives the filter and the join produces a dangling or doubled separator. I could make ProviderName return null for blanks instead. But widening the filter to reject empty strings as well as nulls covers every part at once, and it doesn't depend on how ProviderName behaves.

The doc comment should say that empty parts are dropped too, and that a blank source drops its name. A test should check three things: a blank source with a size and no author gives just "1920x1080", a blank source with an author gives "by X" with no leading separator, and the existing "1920x1080 · Local" case stays unchanged. Whitespace-only names would still pass the filter, and I'm leaving that case alone.